The objectives manager is hard to read. Inside its own class it spells every reference to its nested objective enum with the full `ObjectivesManager.ObjectiveType` prefix: in fields, properties, signatures, locals, array creation, `Enum.Parse` and every switch case. It also declares an empty public constructor that does nothing.

Separately, the unlocking class has a string field declaration whose semicolon sits alone on the next line.

I want both tidied so the code is shorter and easier to scan. Behaviour must stay exactly as it is, and outside callers must not need any change.

Right now ObjectivesManager names its nested enum as ObjectivesManager.ObjectiveType everywhere. That includes the selectedObjective field and its SelectedObjective property, the parameters of ObjectiveSpriteName, IsObjectiveCompleted, GetObjectiveText and CountTotalCompletedObjectivesByType, and the return type of GetObjectivesForLevel. The same qualified form appears in the locals that hold objective arrays, in the array allocation, in the Enum.Parse call and its typeof, and in every case label of the two big switches. Inside the enclosing class the simple name ObjectiveType already binds to the nested type, so the prefix only adds width. In the switches it is particularly noisy, because it buries the base sprite names and localization keys that matter. The class also declares a public parameterless constructor with an empty body.

The fix is to use the simple name ObjectiveType everywhere inside the class and drop the empty constructor. I considered adding a using alias or moving the enum out of the class so it is top-level. Moving the enum would touch every external caller that writes ObjectivesManager.ObjectiveType, which goes well beyond a readability cleanup. Keeping the enum nested and only shortening references inside the class leaves the public shape identical. Callers elsewhere keep compiling with the qualified name.

Dropping the constructor is only harmless if the compiler's implicit default constructor replaces it with the same accessibility. That holds when the class declares no other constructors, which I still need to confirm across the rest of the file. If Singleton<T> constrains T to have a public parameterless constructor, the implicit one still satisfies it, so that is probably fine too. The constructor had no body, so nothing ran there that would now be skipped.

I also need to check name resolution. If some other type named ObjectiveType exists at namespace level, the nested type still wins inside the class, so the meaning of every reference stays the same. None of the logic moves:
- The sprite switch keeps mapping Coins, CompleteLevel and Tournament to "crestGrade" without states, and the others to their crest names with states.
- GetObjectiveText keeps returning an empty string for types with no case.
- GetObjectivesForLevel still returns null rather than an empty array when there are no objective names, and still parses case-insensitively, throwing on unknown names.

In the same pass I am fixing a formatting slip in MasterOfUnlocking. There, the cutsceneKey declaration ends with its semicolon stranded on the following line. Joining them changes nothing semantically. I am leaving the rest of that file alone.

Since this should be behaviour-neutral, any tests should pin the existing outputs, not new ones:
- ObjectiveSpriteName for Rain with unlocked true should give "crest_umbrella_on", matching the doc comment.
- A stateless type like Coins should give "crestGrade" with no suffix.
- GetObjectivesForLevel should return null for a level that lists no objectives and should parse mixed-case names.
- GetObjectiveText should return an empty string for a type without a case.
- The manager should still be constructible through Singleton<ObjectivesManager>.Instance.

A clean compile of the whole project also matters, as confirmation that no external caller depended on the explicit constructor.